When the game moves from the lobby into the play scene, the ad banner does not come back. The lobby's banner is destroyed on the way in, but the play scene never loads and shows a new one. That removes banner ad exposure for the whole run. After loading into play, the old banner should be gone and a fresh banner should be loaded and visible.

LsAdHelper.LoadBanner builds the banner only once. Any later call returns early on the bannerLoaded flag. DestroyBanner calls bannerView.Destroy() but never clears that flag. So when the lobby tears down its banner and the play scene asks for a new one, LoadBanner thinks one already exists and does nothing, and no banner shows. The right place to fix this is DestroyBanner, which should reset bannerLoaded to false. I would rather not make LoadBanner always rebuild, because repeated calls are meant to keep the size and position from the first call. I'll also update the doc comment to say the banner is built once "until DestroyBanner".

The test to extend is the load-into-play-scene test, which already checks the start screen. It should find the last "banner Destroy" in EngineHost.LogLines. After that point it should see, in order, a BannerView being created, "banner LoadAd" and "banner Show". That proves the play scene's banner comes after the destroy and is not left over from the lobby. This needs System.Linq and Regex with Singleline so the match can span lines.